Right now, asking whether Twitch play is enabled throws a "not implemented" error, so any code that checks it crashes. Twitch play should simply read as off until the player switches it on in the Twitch options. Ordinary play must keep working without it.

In the engine settings class, IsTwitchEnable throws NotImplementedException("issue 11"). Other code is starting to work, for example the Twitch move behaviour tree that BehaviourController can load, so callers will probably start asking this question. Every one of those calls would crash. The real feature depends on the Twitch options screen, which is not built yet. I still need a plain answer today that is off by default. So I'm adding a private _twitchEnable field next to the other settings fields like _streamSoundMode and returning it. A bool field starts as false, which gives "off until the player turns it on."

I'm leaving IsTwitchOfflineEnable and the other members that still throw for issue 11 alone. That includes the property just above, whose getter still throws. Nothing sets _twitchEnable yet. Wiring it to the Twitch options, and probably saving it with the other settings, still needs a look. A test should pin down that a freshly created settings object reports false and does not throw.